The upgrade value helpers in System_Upgrades are hard to read. GetUpgradeValue stores the result in a temporary before returning it. SetUpgradeValue names the previous value `curval`, although it is passed to listeners as the old value. IncreseUpgradeValue takes a vague `val`. Tidy these so their intent is clear, and keep the behavior exactly the same for callers and listeners.

GetUpgradeValue reads PlayerPrefs.GetFloat into a local and returns it, so the local adds nothing. In SetUpgradeValue, the value read before the write is called `curval`. After PlayerPrefs.SetFloat stores the clamped newValue, that name is misleading, because the value is no longer current. It is passed to Trigger_OnUpgradeValueChanged as the old value, and the comment above it already says so. Renaming it to `oldValue` makes the name, the comment and the event arguments agree. IncreseUpgradeValue's parameter `val` is really the amount added to the stored value, so I'll call it `amount`. I'm leaving the misspelled method name IncreseUpgradeValue alone, since it is public and callers use it. Renaming it would force changes in code I haven't checked.

Nothing else changes. The read still happens before the write, and the clamp to 0..100 stays. The singleton-null path still persists without refreshing the UI or firing the event. Parameter renames in C# only affect callers that pass named arguments, which I should probably search for. A test would confirm that listeners still get the pre-write value and the clamped new value, and that repeated increases cap at 100.